The captain list sorts in place, while the comparer is also reading that same list to look up entries. The contents it reads can change mid-sort, so orderings come out inconsistent or wrong. The captain list should come out in a stable, correct order that respects the sort type and wingman flags.

Right now the method clears m_captainInfoCacheList, fills it from captainMag.GetCaptainList(), and calls Sort with CaptainInfoComparer on that same list. The comment already warns that the comparer reads m_wingManIdList, m_currCaptainSortType and m_captainInfoCacheList, and that the list must hold its contents during sorting. An in-place List.Sort moves elements while the comparer may still be reading that list, probably to look up an index or neighbour. So the comparer can see a half-permuted list and give inconsistent answers.

The simplest fix that keeps the comparer unchanged is to sort a copy. I build sortedList from the cache after filling it, sort that copy, then clear the cache and add the sorted items back. The cache then stays intact for the whole sort. Rewriting the comparer to avoid the cache would touch more code whose dependencies I'd still need to check. An empty or single-item list works the same. A test should check that the final order matches the comparer's intent, for example with wingmen and each sort type, and that repeated refreshes give the same order.